In the sort undo action, the worksheet's workbook and its sort-time row-height helper are reached through members with unclear names. The rest of the undo/redo code is moving to one clear accessor for the owning workbook. This file should match that, so the protection check and the row-height reorder after a sort stay readable and consistent, with no change in behavior.

Right now SortUndoAction2 does two things through opaque members. When deciding whether the action can run, it reads the workbook's LegacyBehaviorsValue via ws.p_f. If the Protect legacy flag is clear, it then requires IsSheetUnlockedFor with WorksheetLocks.Data. After a sort with updateRowHeight set, AutoSortEnhancedMode not None and a rowOrder, it calls m_x on the worksheet so auto row heights follow the moved rows. The other undo actions are being moved to worksheet.WorkbookImpl, so this file should use the same accessor. m_x should get a descriptive name, ApplySortedRowHeights.

This is a rename only. The Protect mask test, its == LegacyBehaviors.None comparison, and the arguments 0, sortRange.Column, sortRange.Column2 and rowOrder stay exactly as they are. I keep reading LegacyBehaviorsValue here rather than switching to the LegacyBehaviors property the other files use. I'm not sure the two are the same thing, so that needs a separate look. The worksheet class itself has to expose WorkbookImpl and the renamed method, and any other callers of p_f or m_x have to be updated. Tests should pin down that sort undo is still refused on a data-locked sheet without the legacy flag, and that row heights still reorder with rowOrder.